The form's combo-binding methods are noisy. Most of them create an empty DataSet and then throw it away on the very next line, when the query result replaces it. The two button-painting blocks cast the result of Graphics.FromImage to Graphics, which it already is. Neither causes wrong behaviour, but both make the code look as if something subtle is going on, and they distract anyone reading or reviewing these methods. I want the form tidied so each method says only what it does, with no change to what the combos or buttons show.

The combo binders bindStateCombo, bindCountryCombo, bindNationalityCombo, bindSettlementCombo, bindcompanymaster, bindagentcombo, bindtaxstructurecombo and bindtitle each follow the same two-step pattern today. It allocates a new DataSet, then immediately reassigns the variable to the result of global.GetDataset. The first allocation is never used. It is a wasted object that the garbage collector cleans up, and it suggests to a reader that the empty DataSet might matter, for example as a fallback if the query fails. It is never a fallback, because the assignment replaces it unconditionally.

The fix for these methods is to declare and initialise in one statement from global.GetDataset. Nothing downstream changes. DataSource, DisplayMember and ValueMember are set in the same order as before, so the binding behaviour and the "bind once" ordering noted in bindcompanymaster stay as they are. I am deliberately not reworking how the combos bind or adding null handling here. That would be a behaviour change and belongs in its own piece of work, so this pass stays purely mechanical.

bindCityCombo is slightly different. It does not assign ds right away; the assignment happens later inside conditional code. I still drop the throwaway allocation and leave ds declared without an initializer. The C# compiler's definite-assignment check then proves that every path reaching ds.Tables assigns it first. That is a stronger guarantee than silently starting from an empty DataSet, whose Tables[0] would throw anyway if no branch filled it. If the build complains, that tells me a path exists that I need to look at, rather than something to paper over by putting the initializer back.

In the button-painting code, Graphics.FromImage already returns Graphics, so the "as Graphics" cast does nothing and cannot turn the result into null. I remove it in both places, for the shared gradient image and for btnClose's red one. The using blocks, the brushes and the assignment order stay the same, so btnClose still ends up with its own image after the loop.

The same kind of tidying is worth doing in neighbouring files at the same time, so the codebase reads consistently. The visit-purpose binder has the identical DataSet pattern, and one loop body has a stray double semicolon. The bill-printing code creates a ReportDocument only to replace it with a specific report class, and declares locals it never reads: disp, dispextra, and rpd, which only captures a subreport name. Its callers store a bool result they never check, and one grid fill uses Convert.ToBoolean(true) where true suffices. Each of these is an unused value or a no-op conversion.

Dropping rpd removes a read of rpt.Subreports[1].Name, but the next statement indexes Subreports[1] anyway, so the same access still happens. Since none of these edits should change behaviour, there is no new logic to unit-test. What matters is that the project compiles cleanly, with particular attention to the definite-assignment check in bindCityCombo. A quick manual check should confirm that the state, country, nationality, settlement, company, agent, tax template and title combos still show the same items and values. The buttons should keep their gradients, with btnClose still red. Bills in each format should print as before.